The fluid transport direction value `FluidTransportDirection.Outbound` is being renamed to `Outgoing` across the project. This command still uses the old name, so it no longer builds. It should compile against the new name and keep finding the same outgoing fluid transports as before.

This command looks up the outgoing fluid transports of an item. It checks whether the item is a Position, a PositionGroup or a Content, and calls the matching Find method on the current project with the outbound direction. The enum member is being renamed to Outgoing, and other code, such as the new standard group delete command, already passes `FluidTransportDirection.Outgoing`. All three calls here still use the old member and will stop compiling.

The fix is a rename at each call site. The branch logic, the Find methods and the null case for other item types all stay as they are. I considered keeping Outbound as an alias of Outgoing, but that leaves two names for one direction, so I will update the call sites instead. Other files that still use Outbound probably need the same rename, so I want a project-wide search. A test should check that each of the three item types still returns its outgoing transports and that other types still leave `fluidTransports` null.